The AC-215 group download for inputs and outputs sends one group per download. The panel expects a page of 64 groups in each message, so group membership reaches it wrongly. Group downloads should instead carry whole pages: groups 1–64, then 65–128.

Today GetOutputForCommand(grp, pnl) just returns GetOutputPanelByGroupPanel, which is the members of that one group on the panel, ordered by IdInOut. The scheduler queues one download per distinct IdInOutGroup and puts the group number in iTemp1. That does not match the AC-215 message, which carries a page of groups. So I make the first parameter a range that marks the page start (0 for groups 1–64, 64 for groups 65–128). The query then selects IdInOutGroup > range and <= range + 64, ordered by group and then by IdInOut, so the message builder can walk the page in order. I leave GetOutputPanelByGroupPanel as it is, because other callers probably still want a single group.

The input side needs the same change. The scheduler has to queue one download per page, using (IdInOutGroup - 1) / 64 * 64. Groups 1 and 64 both map to 0, and 65 maps to 64. I should still check that the message builder handles the range and places each group at its byte offset. Tests should check that a one-group panel now queues iTemp1 0, and that group 2's input 1 sets bit 0 of page byte 3.